The spinning wheel code names the wooden wheel and its missions inconsistently. Wheel-type checks use a "wood" spelling, and mission types are split across several naming schemes (PlayMiniGame…, SpinWheelGold, …Jackpot). These should be brought to one consistent set of names so wheel spins and jackpots feed the right, current mission types.

In this main menu spinning wheel view, two places decide whether to hide the change-wheel button. Both compare the wheel type against WheelType.WoodWheel and check that the diamond wheel feature is not unlocked. One runs on a passed-in type, the other on the stored _wheelType. The enum member is being renamed to WoodenWheel to match GameFeature.WoodenWheel and the "wooden wheel" wording already in the comments. Each comparison has to follow the rename, and the logic stays as it is: the button is hidden only when the wheel is wooden and the diamond wheel is locked. I'm renaming rather than adding an alias so there is one canonical member.

Other files change along with this. Spin tracking moves to MissionSpinWheelDiamond and MissionSpinWheelWood, jackpot tracking moves to MissionSpinDiamondJackpot and MissionSpinWoodJackpot, and the grant command gets an extra argument. Any remaining WoodWheel references elsewhere, and any serialized or inspector values stored by name, still need a look. A test should check that the button hides for a wooden wheel with the diamond wheel locked.